When the program starts, no measurement chart is loaded. The garment screens have no measurements to draft from, and the status bar does not say which chart is in use. Startup should load a chart and show its name: the saved women's chart, or else the children's sample chart.

At present this startup routine appends " Evaluation" to `udtGlobal.ProgramTitle` when the program is not in retail mode with the VELROVEX module, and then it ends. `udtMeas` is never filled, so `ChestCir` and the other measurements are empty until the user picks a chart. I want startup to pick a chart the way the other chart-selection code probably does, not invent a new rule. It sets `ChartType` to 1 and uses `WomensChartName`. It falls back to "Cameo_Sample_Client_Child" in evaluation mode, when the saved name is empty, or when `CheckforMeasurementRecord` finds no record. Then it calls `LoadMeasurementChart` and writes "Chart: " plus the name to `frmMain.sbChartName`.

Order matters. I set `udtMeas.ChartName` before the record check because `CheckforMeasurementRecord` probably reads it. Because the condition uses Or rather than OrElse, the record lookup runs even when the name is empty or in evaluation mode. The fallback also overwrites `udtGlobal.WomensChartName`. Whether that name is later saved back to settings still needs a look. The code stays inside the existing Try, so a failure goes to `GeneralError`. The welcome-screen test should check the sample chart name, that `ChestCir` is greater than 0, the exact status caption, and that no error.txt or messages.txt file is written.